The main window's channel list shows a TX-admit column. Its texts ("Always", "Channel Free", "Correct CTCSS/DCS", "Color Code" and their Chinese equivalents) should match exactly what the channel detail dialog offers for each channel type. Today the dialog keeps these lists as private per-instance arrays, so the grid cannot share them. The wording could drift between the two views, and tests cannot check them against one source.

In FormChInfo the TX-admit choices are six private instance string arrays. There is one Chinese and one English set for each of three channel types: two entries, two plus the CTCSS/DCS option, and two plus the color-code option. The main form's channel grid has a CH_TX_ADMIT column. It needs the same texts, keyed by channel type and language, and it needs them at static-initialisation time. The form builds its own static readonly tables there (CH_TX_AdmitItems0_ch and so on), with no dialog instance. A private instance field is unreachable from there.

I could copy the strings into Form1. That creates two sources that can silently diverge, and the point is that the grid shows what the dialog would select. So I make the six arrays internal static readonly in FormChInfo and have Form1 reference them directly. Making them static means every use inside FormChInfo still compiles, because instance code can read statics. I still need to check that nothing assigns to these fields or mutates the arrays. A shared array altered in one place would change both views. The other arrays beside them, such as the encryption-type lists, stay private instance for now. A test should start the main window and assert that the TX-admit cell text for a channel equals the matching FormChInfo entry for its type and language.